The shipping panel refers to share-function, animal-state, animal-source, privilege, success and error values through names that differ from the ones the rest of the client uses, and probably no longer build against the current definitions. The fishing, climb-tower and book panels each used their own differing names too. I want the shipping panel to check these values with the same shared names those panels now use. Behaviour must stay the same: each animal source opens the same screen, frozen animals show the right label, capacity includes the privilege bonus, and success and error codes are handled as before.

Right now the shipping panel reads several game values through its own enum names. These are SystemFunctionType.SFT_SHARE for the share check and AnimalState.AS_FREEZED for a stored animal. The source switch uses a whole family of AnimalSource.AS_* values. The capacity bonus comes from PrivilegeType.PT_CAPACITY, success from Consts.OK, and the two failure cases from ErrorCode.RESOURCE_NOT_ENOUGH and ErrorCode.QUEST_ITEM_COMPLETED. The sibling panels each had their own inconsistent spellings for the same ideas: FUNC.SHARE, AnimalSourceEnum, PropFrom, AnimalLifecycleStatus. So the shared definitions probably no longer line up with any of these local names. I'm moving the whole set of panels onto one vocabulary at the same time.

The target vocabulary is the one already on the data classes. Animal states come from Animal, sources from AnimalDef, and the share flag from ServerConfig. The privilege type comes from PrivilegeItem and error codes from StatusCode. That puts each constant next to the type whose field it describes. Keeping a separate panel-side enum would just recreate the drift. The fishing and climb-tower panels already group sources the same way: MIX, MIX_JEWEL and MIX_LIMIT go to the mix screen; MARKET, MARKET_DIAMOND and DIAMOND_TWO go to the market; ACTIVITY, CHEST and CATEGORY each go to their own screen; FUSION and FUSION_LIMIT go to fusion; SHIPPING and INVITATION go to shipping and island. Using that exact grouping here keeps the panels in step.

For the success check I compare statusCode against 0 directly and drop Consts.OK. Every callback in this panel takes a plain int and treats one value as success. The failures already have named StatusCode members, and 0 is probably the general "no error" convention for these callbacks. I still need to confirm that 0 is what the shipping module returns on success before I rely on it everywhere. The (int) casts on the new constants stay. They're harmless if the constants are already ints, and they keep the switch labels compiling either way.

The risky part is the source switch, because the mapping is by meaning, not by name. AS_RHYMING and AS_THREE_ANIMAL_FUSION have to become the fusion sources, and AS_ANIMAL_LAKE becomes SOURCE_SHIPPING. AS_CAKE_SHOP becomes SOURCE_INVITATION, which routes to the island. A wrong pairing would compile fine and just send the player to the wrong screen. I'll check each pair against the screen it opened before. I also need to make sure no two new constants share a value, since duplicate case labels wouldn't compile. The unfreeze capacity limit must stay island.capacity plus the privilege increment. That only holds if TYPE_ISLAND_FREE_ROOM is the privilege that raised capacity before.

The StatusCode cases need the same care. NOT_ENOUGH_DIAMOND appears in both the submit and expedite handlers and still opens the recharge popup. SHIPPING_COMPLETED must still mark the selected box finished without the reward animation. The share check keeps its meaning: when the function is hidden, the share button is hidden and the action button is centred. The frozen branch keeps showing descriptions 50001 and 50003. Other screens that use the old names, such as the book panel's source descriptions, are moving over too and still need a look to confirm none are left.

A test should cover each source value and the UI state it leads to, plus the shipping-user id set for SOURCE_SHIPPING. It should check that an animal in the store state gets the frozen label texts. It should check the unfreeze gate at exactly capacity plus bonus. It should confirm that a 0 status takes the success path in every callback. The two named failure codes should reach the recharge popup and the completed-box handling.